Dragging items within the contact tree is rejected. The drag-over handler only accepts data of the `ContactElement` type, so contact nodes, group nodes and queue entries cannot be dropped. Separately, the tree's context menu stays attached after the tree background changes from white, even though it should only appear on a white background.

The drag-over handler sets `e.Effects` to `DragDropEffects.None` unless the data carries `ContactElement` and the sender is the event source. The tree items being dragged are now probably exposed as `IContactNode`, `IGroupNode` or `QueueElement`. Because `GetDataPresent` matches the registered format exactly, that check never succeeds for them, and every drop is refused. I'll accept any of those three formats and keep the `sender != e.Source` guard. I don't want a catch-all, because foreign drags should still be rejected. The drop handler also needs a look, to confirm it reads these same formats.

The background-colour handler assigns `TreeContextMenu` only when the colour is pure white (0xff for R, G and B). It never clears the menu, so after the background changes to another colour the old menu remains. I'll add an else branch that sets `ContextMenu` to null. A test should check that dragging each of the three node types over the tree gives a non-None effect, and that a non-white background leaves no context menu.